The tests don't cover running the local PHP server as a Windows service. When setup is given a server root, it should register two services, TlacomatEngine and TlacomatServer, and only the server one should be started in server-service mode. Uninstall should remove both, and a second uninstall should fail with a non-zero exit code. The local server should serve the app while it runs and stop cleanly when signalled, taking its PHP process down with it. Without these checks, a regression could leave orphaned services or a stray PHP process on customers' machines.

The existing tests drive the command-line tool through `Cli.Run`, passing environment variables and arguments. They already check things like the key saved in engine.json against the server key. What's missing is any check on service registration or on the in-process `LocalServer` lifecycle. `Cli.Run` takes an environment dictionary, and the fake service controller probably records its calls in a tab-separated `services` file under the directory named by `TLAC_SC_DIR`. That means I can inspect registrations without touching the real Service Control Manager.

For setup, I run it against `stubs/server` with `--php php` and a throwaway data directory. I read the services file into a dictionary keyed by the first field and assert exactly two keys, TlacomatEngine and TlacomatServer. The third field is probably the command line. For TlacomatServer it must contain `" server-service obj=`, and for the engine it must not mention server-service, so the two can't be swapped. Uninstall must print exactly "Služba TlacomatEngine je odstránená.\n" and exit 0. The services file must be empty afterwards, which proves the server service went too even though the message names only the engine. A second uninstall must return code 1, so removing nothing is an error rather than silent success.

For the server, I get a free port by binding a `TcpListener` to port 0 and releasing it. There's a small race there, but it's acceptable for a test. I set `Config.DataOverride`, `LocalServer.RootOverride` and `LocalServer.PhpOverride`, call `Log.Init(LocalServer.DataDir)` the way `Program.RunServer` probably does, and run `LocalServer.Run` on its own thread with a `ManualResetEvent`. PHP takes time to start, so I poll `LocalServer.Url(port) + "/"` with `WebClient` and retry on `WebException` up to the hundredth attempt with 100 ms sleeps. After that the exception filter lets the real error surface. The page must contain "Tlačomat".

The `finally` block matters because the overrides are static and would leak into other tests. It sets the stop event, asserts the thread joins within 10 seconds, deletes the data directory and nulls all three overrides. Last, a request to the same port must throw `WebException`, which shows the PHP child process ended with the server and didn't keep listening. No production code changes here. I only need the `System.Linq`, `System.Net`, `System.Net.Sockets` and `System.Threading` usings.